Camera panning can break when the computed divisor for the drag offset is zero: the division yields invalid values and the camera position is corrupted. The zoom-range check also fails when minZoom is set larger than maxZoom. Panning and zoom limits should behave correctly in both cases.

In the drag path of CameraMovement, the offset in position is divided by delta2. That value is sometimes multiplied by 20 first, but nothing stops it from being zero. Dividing a vector by zero gives infinities or NaN, and subtracting that from mainCamera.transform.position puts the camera at an invalid spot that never recovers. I'll guard the division so it only runs when delta2 is greater than zero. Otherwise the offset is applied undivided. That seems acceptable for a degenerate frame, and it is simpler than reworking how delta2 is computed.

IsInsideZoomRange requires y to be above minZoom and below maxZoom. If someone configures the limits in reverse order, no y can satisfy both conditions, so the camera is always treated as out of range. Taking Mathf.Min and Mathf.Max of the two limits makes the check independent of their order, and the bounds stay exclusive. Any code that clamps zoom using minZoom and maxZoom directly probably needs the same treatment; that still needs a look. Tests should pin down two things: a zero-delta drag leaves the camera position finite, and a y between swapped limits counts as in range.